Importing a pcap capture made on Linux gives wrong channel and signal values for beacons whose radiotap header starts with a timestamp and carries more than one present word, for example an extra word for per-antenna readings. Captures whose headers hold only flags, rate, channel and signal import correctly. The importer should read any standard radiotap layout, skipping the alignment padding between fields and following extended present words, so that every beacon reports the right channel and RSSI. This matters because users routinely import Linux monitor-mode captures.

The import test builds a small pcap with two beacons. Each has the same compact radiotap header: length 15 and a single present word, 0x0000002E, for flags, rate, channel and dBm signal. In that layout every field sits right after the one before it, and nothing needs alignment. The test checks that "Home" and "Office" come out with the right BSSID, channel and RSSI, and that the scan results view model then gives each network its vendor. A parser that walks the fields in order with no padding and ignores anything beyond the first present word passes this test, so the fixture says nothing about real Linux headers.

Linux writes the header differently. The first present word also sets TSFT, RX flags, the radiotap namespace bit and the extension bit, so a second present word follows. TSFT needs 8-byte alignment, which puts 4 bytes of padding after the two present words before the timestamp. RX flags needs 2-byte alignment, so a pad byte comes after the dBm signal. The second word then adds a dBm signal and an antenna index for antenna 0. If the importer probably assumes fields start right after one present word, it reads the timestamp bytes as flags, rate and frequency. The channel then comes out wrong, or the frame is dropped. The fix belongs in the radiotap walk. It has to keep reading present words while bit 31 is set. It has to align each field to its natural size, measured from the start of the header. It has to know the size of every field that can come before the ones it wants, so it can step over fields like TSFT and RX flags.

The header already states its own length, so the simpler choice is to jump to the 802.11 frame using that length and treat it as a hard limit. I must never read past it while walking fields, even if the present bits say more follows. That keeps a malformed header from pulling frame bytes in as radiotap fields.

The second namespace raises a question: which signal becomes the RSSI. The combined reading here is -48 and antenna 0 reads -44, and the new assertion expects -44. I need to look at what rule the importer applies and make it give that value. Taking the strongest dBm reading in the header fits this case, and so does letting the per-antenna value win over the combined one. I will choose one rule and state it where signal is read.

For the test, I am adding an optional timestamp flag to the Beacon helper, so the two existing beacons keep their byte-for-byte layout. The new variant writes a 36-byte header: the extended present words, the 4 zero pad bytes, a 64-bit timestamp, the usual flags, rate, channel and signal, a pad byte, the RX flags, and then signal+4 with antenna 0. A third beacon, "Lab", uses this variant on 2437 MHz at -48. The total rises to three, and the test is renamed to say three beacons. The test should check that Lab reports channel "6", which proves the padding before the timestamp is skipped. It should also check RSSI "-44", which proves the second present word is followed and its fields are placed right.

The Lab BSSID shares the 00:14:6C prefix with Home, so the vendor checks after UpdateScanResults should still pass. I should confirm they do not count entries in a way the extra network breaks.